When a sheet is exported to PDF, the only issue choices are none, the current viewer filter, or a preset. There is no way to export every issue on a sheet regardless of what the viewer is filtering. An "all issues" option is wanted so a PDF can hold the complete set without changing or clearing the filter first.

The enum of included issues now has an ALL member. The export code does not handle it yet. In the first switch, CURRENT clones the host's filtering core, and BY_PRESET presumably builds one from a preset. An ALL value matches no case, so filteringCore stays whatever it was before the switch. In the per-sheet switch, ALL matches nothing either, so no issues would be drawn.

For ALL I plan to build a fresh IssueFilteringCore, which I assume lets every issue through when nothing is configured. Then I send ALL down the same path as CURRENT, which is AddIssuesCreatedOnSheetWithFilter. That keeps a single drawing routine, with the issues format and pin size applied the same way, and avoids writing a separate unfiltered loop. Before relying on this I still need to check that a default IssueFilteringCore really filters nothing, for example no hidden-status or deleted defaults. A test should export a sheet whose issues are hidden by the current filter and check that all of them appear with ALL but only the visible ones with CURRENT.